When an .lpx file fails to load, for example because its XML is malformed, the loader shows the error but leaves the file open. The file can stay locked until the process lets it go, which blocks fixing or replacing it. The file should be released on every path.

Right now the `LpxLoader` constructor creates its `XmlTextReader` inside the try block. It closes the reader only after `doc.Load` succeeds, and again further down. If `Load` or anything before that `Close` throws, control jumps to the general catch. The catch shows the message box and returns with the reader still open, so the file handle lingers, probably until garbage collection. The fix is to declare the reader before the try, starting as null, and close it in a finally when it is non-null.

I am choosing finally over wrapping the reader in a using block. That way the existing try/catch and its "実行エラー" message stay as they are, and the early `Close` that frees the file before the XPath lookups stays where it is. On a successful load this means `Close` runs more than once. The code already made a repeated call before, so I expect repeated closes to be tolerated, and I will update the comment to say so. The null check covers the case where the `XmlTextReader` constructor itself throws. A test should load a malformed file, confirm the error appears, and then confirm the file can be renamed or deleted at once.